The teleconsultation transfer handler refers to trace-scope keys and teleconsultation states by names that do not line up with the rest of the scheduling code. Sibling handlers spell the same keys and states several different ways, so these references probably no longer match the real definitions and the handler may not build. Transfers should still be refused for teleconsultations that are finished, already in the room, being cancelled or cancelled. Log scopes should carry the appointment, patient and teleconsultation identifiers under the keys the rest of the code uses.

Today the transfer handler opens nested trace scopes keyed by M1TraceConstants.APPOINTMENT_ID, APPOINTMENT_PATIENT_ID and TELECONSULTATION_ID. It then rejects the move when the teleconsultation state is in a list built from TeleconsultationState.Finished, Arrived, Cancelling and Canceled. Other handlers use TELECONSULTATION, M1_TELECONSULTATION_ID, CANCELED or Canceled for what look like the same things. So these spellings probably do not match the actual constant and enum definitions. I am settling on AppointmentId, PatientId and TeleconsultationId for the scope keys, and on the uppercase state members, and using them in every teleconsultation handler.

Renaming the keys is mechanical. The state list needs more care, because the names do not map one to one. The comment describes finished, arrived, cancelling and cancelled as the blocked states. I am mapping them to FINISHED_CONSULTATION, IN_ROOM, CANCELLED_MD and CANCELLED. IN_ROOM for "arrived" and CANCELLED_MD for "cancelling" are judgement calls. I should check them against the enum's documentation before settling, since a wrong member would quietly let transfers through or block valid ones. The comment can stay as it is, because the intent is the same.

The state-update, reschedule/cancel and start handlers need the same alignment, and I should search for any other leftover old names. A test should confirm that a transfer is refused with a warning for each of the four blocked states and still goes through from other states. A further check should confirm that the log scopes carry the appointment, patient and teleconsultation ids under the new keys.